The mod loading code in ModSystem uses sloppy local variable names, such as shadersNames, allindexMeshRenderers, meshRendererItm, previewObjjj and modveh. They make the shader setup, shadow disabling and preview creation harder to read and review. I want these locals renamed to clear, conventional names that say what each one holds. Behaviour must not change: the same shaders are resolved, renderers still stop receiving shadows, and the preview still gets its livery texture loaded.

In the deserialization path, the code builds a set of shader names from the MFModel and looks each one up with Shader.Find. Falling back to a default "Standard" shader is probably what the null check guards. It then turns off receiveShadows on every MeshRenderer under content.prefab, inactive ones included. When forGameplay is false, it creates a preview through NORLANIAVehicle.CreatePreview and adds a BusTextureModVehicle component. If vehicleData.parts has a "_LiveryTexture" entry, it loads that part's fields into the component. The logic is fine, but names like previewObjjj, modveh and allindexMeshRenderers read like leftovers and hide intent. I'll use shaderNames, meshRenderers, meshRenderer, preview and liveryTexture. liveryTexture names the component by its role here, since its only job at this point is to take the "_LiveryTexture" part data.

This is a rename within one method, so nothing outside it should need to change. These are locals, not fields or parameters, and serialization or reflection can't see them. I need to check that none of the new names shadows a field or another local in the same scope. For example, a class member called preview or meshRenderer would make the code silently refer to the wrong thing. The return value, the conditions and the call order stay exactly the same. A test, if I add one, should load a mod asset and check two things: the returned preview has a BusTextureModVehicle with the livery fields applied, and every child MeshRenderer has receiveShadows off. Mostly, though, a clean compile plus a quick manual load should be enough.